The records screen labels positions like 111, 112 and 113 as "111st", "112nd" and "113rd". Any position whose tens digit is 1 should take "th", just as 11, 12 and 13 already do, so that leaderboard places read correctly.

Right now RecordViewer's ordinal logic switches on the position string. The exact strings "11", "12" and "13" get special cases. Everything else is parsed with int.Parse, and the suffix is chosen from position % 10. The comment already admits that only the exact strings are caught, so 111 falls to the default path and gets "st". The real rule depends on the tens digit, not on the whole number being 11 to 13.

I could add more string cases, but that never ends. Instead I'll check position % 100 / 10. When the tens digit is 1, I map the selector to 0, which falls through to "th"; otherwise I keep position % 10. The existing "11" to "13" cases can stay, since they give the same answer. The int.Parse requirement doesn't change. I'll update the comment, and in the records test change the expected "111st" to "111th". The test should keep 21st and 22nd to prove the ones digit still works when the tens digit isn't 1.